Several stroke and erase routines compute the span of pixels that the post-blend has to cover, and they store the flattened start and end pixel offsets in locals named `y0` and `y1`. Those names suggest row coordinates, but the values are linear indices into the surface (row times width plus column). The name leads readers, and anyone changing the padding maths, to assume the min/max is taken over rows only. I want the names in each of these routines to say what the values really are. Behaviour must not change in any way.

In each of the four routines, after `GenericHelper.LineForEach` (or at the matching point in the first one), the code computes `fromY * CommitSurface.Width + fromX` and the same for the `to` endpoint. It stores them in `y0` and `y1` and orders them into `min` and `max`. Then it widens that range by `lineDelta`, which is built from `brush.Height`, half of `brush.JitterAbs` and the surface width. The comment above the first instance already says this is a "linear pixel range". The variable names disagree with it: `y0`/`y1` read like row numbers. A maintainer could fairly think the min/max compares rows, or that the X part is a mistake.

The fix is purely a naming one. The locals become `fromIndex` and `toIndex`, so each name ties back to the endpoint it comes from and says the value is a flat index. I thought about pulling the shared block (index computation, ordering, padding) into one helper, since it is clearly repeated across the paint and erase paths. That is a bigger change, though, and it touches the surrounding padding and clamping code, which I have not checked in every copy. A rename keeps the risk at zero and leaves any deduplication for later. The comparison `<` and the order of the branches stay exactly as they are. When the two indices are equal, the else branch still sets both `min` and `max` to the same value, just as it does now.

The change has to be made the same way in all four places: the routine with the explanatory comment and the three later ones using `PaintOpacityHandlerBlendUp` and `EraseOpacityHandlerBlendDown`. The new names must not clash with any local or parameter already in those methods. I still need to read each method body to confirm that `fromIndex`/`toIndex` are unused, and that nothing further down reads `y0` or `y1` after the ordering. If something did, the build would fail, so the compiler will catch any missed use.

No new test is strictly needed, because the generated logic is identical. Still, it would help to have a test that paints and erases a stroke and checks that the post-blend span covers the brush footprint. A good case uses endpoints where the later row has the smaller column, such as a stroke drawn from the top right to the bottom left. That pins down the ordering of the flat indices and keeps the padded range correct across any later refactor.